The project no longer builds because this file still refers to joint types by their old names (cylinder, prismatic, helical) and treats the element node lookup as if it returned a plain int array. Both have changed elsewhere. The joint-type checks here should use the current names, consistent with the rest of the solver and UI. The node lookups should keep working with what the lookup now returns. The goal is a compiling build in which pseudobar, driven-joint and entity selection and the choice of the angle's zero-direction node behave as before.

This file filters `Mec.puntos` by `p.par` in several places. It does so when collecting the fixed pseudobars of spatial mechanisms, when listing prismatic and helical pairs with their outgoing points, and in `seleccionar_ent`. It compares against `Par.Cilindro`, `Par.Prismatico` and `Par.Helicoidal`. The joint enumeration now uses short kinematic codes such as `R`, `PR`, `C`, `CE`, `U`, `E` and `None`, so those members no longer exist and the code does not compile. I follow the mapping the other renamed call sites use: the cylinder check becomes `Par.R`, the prismatic check becomes `Par.PR`, and the helical check becomes `Par.C`. The `fijo` condition stays as it is. The `Mec.plano` short-circuit to `Mec.Pseudobarras` also stays.

The second break is `Alg.nudos_elem`. Two places assign its result straight to `int[] ns`. They are the substitute-node search near the axis point and the zero-direction lookup for a cylinder's element. The lookup probably returns an `ArrayList` now, so the assignment fails. I could switch `ns` to an `ArrayList` and iterate it directly. But `foreach (int nudo in ns)` would unbox per item, and the rest of each loop is written against an int array. Converting with `ToArray(typeof(int))` and casting to `int[]` keeps the existing loops exactly as they are. `ToArray` keeps the element order, so "first node not parallel to the axis" still chooses the same node. An empty list gives an empty array, and the loops fall through as before. If anything other than an `int` were ever stored in that list, `ToArray(typeof(int))` would throw. I should check that the lookup only adds node ids.

The other call sites also have to compile under the new names. These include the sliding-drive filter, the identification of the structural groups in the WSP namespace, and the auxiliary-node setup for rotation and universal joints. Any remaining `Alg.nudos_elem` callers that expect an array need the same conversion.

For tests, I want a small spatial mechanism with a fixed `R` joint to check that the pseudobar list still pairs each such point with its outgoing points. The `PR` and `C` listings should return the same pairs as before. On a cylinder element with a node on the axis, the zero-direction lookup should skip `Pto1` and the aligned node and return the first off-axis node.